When a configuration asks for aggregation but no column, append column included, has an aggregation other than None, the generated SQLite views break. The result is a CREATE VIEW with an empty select list. Such a configuration should build and validate like one without aggregates.

In the aggregate branch of SQLiteSchemaViewsBuilder, I collect an entry in aggregates for every column whose Aggregation is not None. After that I emit "CREATE VIEW AggregateView AS SELECT " with those entries joined, FROM the last append view. If every column is None, the list is empty and the statement has nothing between SELECT and FROM. It fails once the views actually run, and the FinalView built on it fails too. Nothing is aggregated in that case, so the right output is the plain chain of append views followed by FinalView. I handle this by returning BuildSchemaDefinition(false) as soon as aggregates is empty. That reuses the non-aggregate path and avoids a special-cased AggregateView, which would have no meaningful single-row reduction anyway.

Before returning I want to check that nothing written to script ahead of that point, probably the append views, gets lost or emitted twice. The early return throws that partial script away and rebuilds everything from scratch. I also update the class summary so it states this fallback. A GUI-level test should load a configuration with every column and append column set to None. It should then assert that ConfigurationPanel.FullValidation passes, because that runs the views.